When a single frame carries several inventory events, the loggers can drop some of them. One skippable event, such as a take from a decayed castle while decayed-castle looting is off, silences every later event of that frame. The same happens with rename and blood-essence removal events. A move-all between two players, where there is no container end, also upsets what follows it. Each event in a frame should be judged on its own: skip only that event, and still log the other moves, renames and removals in the same frame.

The move patches walk the frame's events in a loop. When an event should not be logged, they leave the whole loop with `return`. In the single-move patch and the move-all patch, a decayed-castle take with `LootingDecayedCastle` off hits `return`, so a later take from Alice's chest in the same frame never gets its "took" line. `NameableInteract` does the same after a horse or container rename, even one that was logged. `ReactToInventoryChangedPatch` does it on a removal with Amount -1. The cause is plain: `return` where `continue` is meant. I'll change each of those to `continue`.

The move-all patch picks its storage end as `savedFrom` when `bIsPlayer`, else `savedTo`. In a move-all between two players that end is also a player, not a workstation. I'll skip such an event early when the storage has no `CastleWorkstation`. Then it never reaches the prefab lookup and inventory reads meant for chests. That check should also be `continue`, so a player-to-player move that comes first leaves the later chest move untouched. A guard tied to the workstation component is cleaner than reading names off the prefab.

The tests need players that look like real characters. So the test host's `Player` now gets a prefab GUID (`Vampire`), which makes the player-to-player case follow the real code paths. In the placing test, a player-to-player move-all runs before Bob's move-all into Alice's chest. The test must still see exactly one "placed" line per filled slot. In the decayed-castle test, one frame holds the ownerless take, an ownerless move-all, a single-slot take from Alice, and a move-all from Alice. With the setting off, only the three Alice lines should be logged, in order. Running the take again with the setting back on adds the decayed-castle line after them.